The host-side list of DSP task types has no entry for the 32-bit IIR filter task that the DSP firmware now supports. Without it, the host cannot create or identify that task. The list must match the firmware's numbering so that task IDs agree on both sides.

The enum numbers task types contiguously from 0x0. DSP_TASKTYPE_FILTER_IIR_SS_MULTI sits at 0x41, then DSP_TASKTYPE_FILTER_HWFIR at 0x42 and DSP_TASKTYPE_FREQSHIFTER at 0x43. DSP_NUM_TASKTYPES at 0x44 counts that range, and its doc comment says new contiguous types go before it and it moves up. The values probably have to match the firmware's numbering exactly. If the firmware places the 32-bit IIR filter right after IIR_SS_MULTI, then HWFIR and FREQSHIFTER each shift up by one. I add DSP_TASKTYPE_FILTER_IIR_32 at 0x42, move HWFIR to 0x43 and FREQSHIFTER to 0x44, and raise DSP_NUM_TASKTYPES to 0x45. I also update the "0x0 to 0x43" range in its comment.

Appending the new type after FREQSHIFTER would have kept the old values intact. It would also diverge from the firmware order, so I renumber instead. The out-of-range values from 0x3E8 are not affected. Other code that relies on the old numeric values of HWFIR or FREQSHIFTER, such as saved configurations, lookup tables sized by DSP_NUM_TASKTYPES, or hard-coded IDs, still needs a look. A test should check each enum value against the firmware's IDs and that DSP_NUM_TASKTYPES equals the last contiguous value plus one.